When no item in a grid bag layout has a horizontal or vertical weight, the columns or rows keep only their preferred sizes and the container's extra space goes unused. Users want an opt-in per axis that shares the extra width or height evenly among the columns or rows. This matters for forms whose controls should stretch with the container without giving every item a weight.

Today the distribution code adds the per-column or per-row weights into totalWeight and hands out extra space only when that total is above zero. If every weight is zero, nothing grows. That is correct by default, but there is no way to ask for even growth without editing each constraint. I am adding two auto-properties, ExpandToFitWidth and ExpandToFitHeight, both off by default. Just before the totalWeight > 0 check, if the total is zero or less and the flag for the current axis is set, I set every entry in weights to 1 and set the total to the count. The existing proportional branch then splits the extra space evenly, so I don't need a second distribution path.

The flag is chosen by `horizontal`, so width and height stay independent. When any item does have a weight, the flags change nothing. The weights array is overwritten in place. I still need to check that nothing uses it after this point expecting the original zeros. The UltraGridBagLayoutManager wrapper passes the flags through and re-runs the layout. Tests should check even splits with a flag on, no change with it off, and that real weights override it.